The grid manager throws NullReferenceExceptions in two places. When a row with validation errors is processed, it breaks if a cell's control is not a ContentControl. A handler also fails when the grid has no active cell. Both paths should skip the missing pieces and keep working, so that row validation and error display stay reliable.

In the error-marking loop, each cell whose column key has an error from GetError is cast with `as` to ContentControl. The code then reads `.Content` directly to check for UcCodeDescription. When the cell's Control is some other type, the `as` returns null and dereferencing it throws. The code is inside a try, so that probably cuts off the rest of the loop. I can guard with an `is ContentControl` check ahead of the existing condition, using short-circuit `&&`. That way non-ContentControl cells are skipped, and the setCustomError call only runs for real UcCodeDescription content.

The other handler sets `Grid.ActiveCell.Row.Tag = false` unconditionally. When no cell is active, or the active cell has no row, this throws before `processRow(e.Row)` is reached. Wrapping the assignment in a null check for ActiveCell and its Row keeps the existing `e.Row != null` path running. Tests should cover three cases: a row with errors in a cell whose control is not a ContentControl, a UcCodeDescription cell that still gets its custom error, and the handler firing with a null ActiveCell.